When the update API cannot be reached, the settings panel never leaves its loading state: the PHP version list and the save button stay disabled, so offline users cannot change settings. Separately, the installer links send the OS version in their query string without escaping it, so its spaces and other characters can garble the URL. Both should behave correctly and be covered by tests.

The settings loader runs on a background thread. It builds the GetPHPVersionOptions URL from Core.API_URL and issues an HttpWebRequest, with nothing to catch a failure. Offline, the request throws, the thread dies, and the UI probably never gets the signal that re-enables cbPHPVersion and btnSaveSettings. I'll wrap the whole thread body in a try so failures still end the loading state. The re-enable has to go back through the UI thread, which I still need to check. The installer links call Uri.UnescapeDataString on Environment.OSVersion.ToString(), which is the wrong direction. The string contains spaces, so EscapeDataString is what belongs in every version-check and status URL.

The existing test asserts UpdateInstallerURL with UnescapeDataString, so it currently pins the bug. It should expect EscapeDataString instead. For the offline case, I'll point Core.API_URL at an unreachable local port and restore it in a finally, so other tests aren't affected. Then I'll open a fresh FormHost, click btnSettings, and wait up to 30000 ms until both the combo box and the save button are enabled. That shows loading ends even when the request fails.